Some of the camera script's group-handling code wraps values in casts that add nothing: `rows` is cast to IEnumerable before it is iterated, and the enumerator over the groups hierarchy is cast to IEnumerator. The code should read plainly while behaving exactly as it does now.

In the group-reading routine, `rows` is iterated as `ArrayList row` but first cast to IEnumerable. Further down, the result of `UnityRuntimeServices.GetEnumerator(groupsHierarchyArrayList)` is cast to IEnumerator before the loop that keeps the last GameObject whose name matches the group name. Both casts are noise. This fits the wider tidy-up of Camera_Script, which also drops `as GameObject` around `GameObject.Find`, removes throwaway locals and renames the pan variables. I only delete the casts. A bigger rewrite, such as typed collections, would touch the UnityScript Array and ArrayList plumbing that other parts of the class probably rely on.

Before I make the edit, I confirm that `rows` is declared with an enumerable type and that `GetEnumerator` already returns IEnumerator, so both lines still compile. The foreach keeps its explicit `ArrayList` element type, so every element is still cast at runtime, just as before. A regression check should show that group ids, labels and names are built the same way, and that `groupObject` still ends up as the last match, or null when nothing matches.